AxBackstageSeparator is still a plain System.Windows.Forms.AxHost wrapper, while its sibling wrappers, such as AxBackstageListBox and AxBelraTorGIF, are moving onto the shared host base used across the AxXtremeCommandBars wrappers. The separator should behave like its siblings: the same hosting base, the same kind of event connection, and the same about-box hookup. Otherwise the wrapper set is inconsistent, and code that treats all wrappers alike cannot rely on the separator.

Right now AxBackstageSeparator derives directly from System.Windows.Forms.AxHost. It names the AxHost nested types by their full paths, System.Windows.Forms.AxHost.ConnectionPointCookie for the cookie field and System.Windows.Forms.AxHost.AboutBoxDelegate in the constructor. The fix is to change the base class to ManagedAxHost, matching AxBackstageListBox. I will not leave the fully qualified nested-type references in place, because a class on the new base should take those names from its own hierarchy. So I write ConnectionPointCookie and AboutBoxDelegate unqualified and let them resolve through the base. Whether ManagedAxHost declares its own nested types or inherits AxHost's still needs a quick check so the names bind as intended. Either way the code reads the same as the list box wrapper, which is what I want.

Some things stay untouched: the ClsidAttribute on the class, the GUID passed to the base constructor, the DispIds, and the try/catch around cookie creation. The catch is broad, so a failure to connect the multicaster is still swallowed. The other wrappers in this namespace need the same edit, and event argument classes referenced by the multicasters must exist. A test should construct the separator, confirm it is a ManagedAxHost, check that creating the sink yields a cookie bound to _DBackstageSeparatorEvents, and check that AboutBox is still reachable through the registered delegate.